Modal page handling in the navigation service has three problems. ShowPageModal accepts a null parameter or one with a blank key and goes on with it, while ShowPage already logs and ignores such input; the two should behave the same. When the modal page is hidden, its page still ends up in the frame's journal. And each time a page is localized again, another pair of register and unregister handlers piles up, so one load registers the page several times. Each page should keep exactly one pair.

ShowPageModal stores the parameter in _lastParameter and goes straight to the Uri lookup, with no check. A null or blank-keyed parameter then goes down the modal path, where ShowPage would reject it. I'll put the same IsInvalidParameter check and warning that ShowPage uses ahead of the assignment. That way nothing is stored and nothing is navigated when the input is bad. A test should call ShowPageModal with null and with a blank key, and check that no navigation happens and that no parameter reaches OnModalPageLoaded.

In the hide path, the frame navigates to an empty PageFunction and then calls RemoveBackEntry right away. Frame navigation finishes asynchronously, so at that moment the hidden page has probably not been pushed onto the back stack yet. The call then removes an older entry or does nothing, and the hidden page stays in the journal. I'll subscribe a local handler to ModalPagesFrame.LoadCompleted that first unsubscribes itself and then removes the back entry. Because it detaches itself, a later unrelated load does not strip entries. IsShowModalPage is still set to false at once, as it is now. A test should show a modal page, hide it, and check that the back stack no longer holds it.

Localize attaches new lambdas to Loaded and Unloaded on every call. These lambdas are never detached, so a page that passes through Localize more than once collects duplicates and gets Register called repeatedly. I'll switch to the named methods RegisterPage and UnregisterPage, which take the page from sender. Each call first removes them and then adds them, so there is always exactly one pair. A test could localize the same page twice, load it, and check that it is registered once.